The hand-written SmartCards projection class whose Dispose forwards to the native IDisposable interface has no code that actually obtains and caches that interface reference, so it probably does not build. Dispose needs that reference, obtained once on first use and reused afterwards, even under concurrent calls.

Dispose passes _objRef_System_IDisposable to IDisposableMethods.Dispose. In sibling classes such as LineDisplay, that property reads _disposableReference and falls back to a creation method when the field is null. This class probably has the same getter and field, but nothing yet fills the field. I need a private method that queries NativeObjectReference for IID_System_IDisposable, stores the result in _disposableReference, and returns it.

I'll follow the pattern used in the other projection classes. Interlocked.CompareExchange against null publishes only one reference when threads race, and every caller then returns the field value, so all of them see the same instance. NoInlining keeps this rare slow path out of the property getter. A static `field ??=` initializer doesn't fit, because the reference belongs to the instance. Lazy<T> would add an allocation per object. The method name must match whatever this class's getter calls, so that still needs a check. A test should confirm that repeated or concurrent access yields one cached reference and that Dispose reaches the native object.